Saving a configuration and opening it again loses the data sets and colour sets, because they are never written to the file or read back. Files from older versions lack those sections, and they must still open. I also want UI tests that drive the main window's toolbar through New, Save as, Save and Open, including the file dialog and any message box. Today the test helpers cannot fill in a file dialog. On Mono they cannot read a message box's text. An answer waiting for a dialog that never appears can also catch a later, unrelated window.

The config code needs two more sections: LoadConfig and SaveConfig must handle dataSet and colorSet, and older files without them must still load. To pin this down I want toolbar tests that save, reset with New and open again, and the UI helper module is what stops me. OnDialog starts a 50 ms Forms timer that scans Application.OpenForms for a visible form of the given type name and answers it. If that dialog never opens, the timer keeps ticking and can answer a window from a later step or test. Nothing holds on to these timers, so nothing can stop them.

My fix is to record every timer OnDialog creates in a module-level list and to add a way to dispose them all. On top of that I add a click helper. Inside Run it registers the expected answers, performs the button click, and then discards whatever answers were not used; afterwards it pumps messages. A modal dialog opened by PerformClick blocks inside the click while the timers still tick, so the answers work. Once the click returns, any leftover answer is stale, for example an "OK" for a box that did not appear. Clearing per click is simpler than making each answer remove itself, though a timer that has already answered may still sit in the list until the clear. That needs checking against the existing tick body.

File dialogs on Mono show up as a form named "DialogForm". To answer one, I take its top-most control whose type is exactly ComboBox, which excludes subclasses. I set that control's text to the path and click the button labelled "Save" or "Open". I also need to find buttons by name. The main window hosts page forms, so Controls.Find with recursion can return a control of the same name from inside a page. I therefore prefer the match whose FindForm is root's form and fall back to the first match.

On Mono a message box draws its text and keeps it in a private field, so reading f.Text and the control texts misses the message. I add the form's non-public instance string fields through reflection. Some of those may be Nothing, so the code in AnswerBox that compares or collects texts probably needs a check that it tolerates null entries.

The tests should save a populated configuration with Save as and reset it with New. Opening the file again must then show no message and restore the port selection, devices, computations, data sets, colour sets and the window title. A file saved right after New must write "ports": null and load without complaint. A broken file must report the read failure.